The circle-placement code that scatters objects around a system carries redundant double casts, and the same noise appears in similar cleanup spots elsewhere. The code should be easier to read, while random placement stays exactly as it is for any given seed.

For circle placement, the code picks a random angle. It then picks a distance between `PositionValue1` and `PositionValue2` and divides it by `HexSize` before converting it to hex coordinates. Every operand is cast to double, even where C#'s implicit promotion already does that. Once `PositionValue2` is cast, the subtraction is done in double. The addition is already double because of `NextDouble() * diff`. So the casts on `PositionValue1` do nothing.

I keep the cast on `PositionValue2`. If those fields are integral, as they probably are, dropping it would make the subtraction an integer operation, which could behave differently. A reversed range, where the second value is below the first, gives a negative `diff`; that stays as it is today. I'm doing the same cleanup in the spiral-arm rotation and renaming the unclear `oddApproximation` flag to `lastRingEmpty`. A test should check that a fixed seed still produces the same hex coordinates.